The test environment keeps the isolated storage data folder apart in a temp directory, but downloaded images land in the app's data folder under the user's real config directory. Tests that download images should stay out of the real user profile, so downloads need redirecting too.

The one-time initializer sets XDG_DATA_HOME to a "RalriRix.Tests" folder under the temp path. That keeps AppInfo.Save away from real data, because it writes to isolated storage under the data folder. Downloads go somewhere else, though: AppInfo.AppDataFolder, which sits under the config folder. A test that calls Messaging.DownloadImage and checks the file lands under AppDataFolder's "Images" would write into the developer's real config directory. Tests would then leave files behind and could collide with a real install.

The fix is to point XDG_CONFIG_HOME at the same temp folder. I compute the path once and reuse it for both variables, and the comment explains both reasons. I could have used separate subfolders, but one shared test folder is simpler, and the two probably don't clash. This has to happen before AppInfo.Instance first resolves its folders, so the guarded Init is still the place for it. The download test pins this down: the content path starts with the Images folder, and the bytes match what was sent.